The public callback methods for pairing, pairing completion and extended-authentication state take parameters named a, b, c and so on. Anyone implementing against them, reading IntelliSense or debugging has to guess what each positional string or object means. I want these parameters to have descriptive names that say what they carry, in line with the other callback sinks in BrideNo, without changing any behavior.

Today PairingRequested, PairingRequestComplete and ExAuthenticationStateNotify each check whether their stored delegate is non-null and forward every argument to it unchanged, in the same order. That is all they do. The problem is only the parameter names. With several strings next to each other, such as a session GUID, a user name, a message and a locale, the single-letter names give a caller no help and make it easy to mix up arguments. The sibling sinks for invitations, subscriptions and manifests are getting the same treatment, so I use names that match theirs where the meaning is the same: remoteSessionGUID and remoteUserName. Where a parameter is specific to this file I name it after what it holds, for example requestTypes, timeoutMS, localeID, result, state and stateXML.

I keep this to a rename. The null-check-then-invoke pattern reads the delegate twice, and the existing comment warns that clearing it from another thread between the check and the call can throw. Fixing that with a local copy is a separate concern, so I leave the bodies as they are apart from the argument names. Renaming parameters does not break positional callers. C# callers that use named arguments with the old letters would break, though, so I still need to check the project for any such calls. The existing build and tests should be enough, and there is nothing new for a test to pin down.